The add-in's backend address and anon key are hardcoded as placeholder strings, and they differ across classes: several hosts and key placeholders. Calls can't reach a real project without editing source. All services should share one configurable endpoint and key, settable per environment.

Right now this class holds EdgeFunctionsUrl and SupabaseAnonKey as const strings with placeholder values, and they are used when calling edge functions such as the textures installer function. Other services hold their own copies, pointing at different placeholder hosts and keys. So the add-in has no single source of truth, and pointing it at a real project means touching many files and keeping them in sync. I'm routing everything through one static class that reads REVITBLOCKS_SUPABASE_URL and REVITBLOCKS_SUPABASE_ANON_KEY, falling back to the placeholders, and trimming a trailing slash from the URL.

Here I turn both fields into static expression-bodied properties. I can't keep them const, because the values are now computed at runtime. EdgeFunctionsUrl becomes the shared base plus "/functions/v1". The trim matters so that a configured URL ending in a slash doesn't produce a double slash. UserLibraryService, WishlistService, the telemetry service and the library query URLs get the same treatment. Any remaining hardcoded hosts probably still need a look. A test should set the environment variables, with and without a trailing slash, and check the composed URLs. It should also check the fallback when they are unset.